The ConvertValue converters use vague local names such as `param1`, `paramone` and `parampartlist`. These make the cache-loading and filtering code harder to read. Rename them so each name says what the variable holds. Lookup, caching and conversion results must stay exactly the same.

In this converter, when the cached lot-attribute code list is null or empty, the code builds a `SearchParameters` object named `param1`. It sets the page size to 50000 and the sort field to "SEQ_NO", and adds an IS_ACTIVE = "Y" condition. It then passes that object to `GetWmsLotAttributeCode` and caches the result under `cacheKey`. The name `param1` is easy to confuse with the `param` string that some converters receive in `GetData`. So I am renaming it to `searchParameters` here and in the sys-code converter, which uses the same pattern. In the sys-code-part converter, `paramone` and `parampartlist` become `sysCodeType` and `sysCodes`.

This is a rename only. The page size, sort field, filter, cache key and cache write all stay as they are. The existing comment about only the first 50000 codes being loaded stays too, because that limit is not being changed here. There is no new behaviour to test. Existing conversion tests should still pass, and a build confirms that no reference to the old names is left.